Our printing code creates print servers, queue collections and print queues and never releases them, so the unmanaged spooler resources behind them hang around until finalization. Long-running or repeated printing should release these objects promptly when each operation finishes.

In GeneratePageSizeDictionary a LocalPrintServer is created, GetPrintQueues() is called inline and only the result of FindItem is kept. The server and the collection are never disposed. The printing lambda that runs through TaskHelper.ExecuteInSTAThread likewise takes a queue from printServer.GetPrintQueue(printer) and drops it. The System.Printing types all wrap spooler handles and are IDisposable, so without disposal those handles stay open until the GC gets to them. I'll switch each of them to a using declaration. For the queue collection that means first pulling it out into its own local, because a temporary in a chained call can't be disposed.

The printServer passed into the lambda belongs to the caller, so it stays undisposed there. The queue found by FindItem comes out of the collection, and I leave it as it is. Probably the same pattern exists elsewhere, and one other generator gets the same treatment. The null-queue case that the comments already describe is out of scope. A test should check that page sizes are still produced and that printing works when the lambda runs more than once.